The quiver row used when hosting Better Archery is hard-coded as 23 in several places, with only a comment tying it to the panel's own quiver row. If the panel layout ever moves the quiver, Better Archery silently points at the wrong row. The host should always follow the panel's actual quiver row.

Right now BetterArcheryHost writes the literal 23 into Better Archery's row field through s_rowIndex during setup. It also compares against 23 and writes it back in the re-check, because Better Archery can overwrite the row later. A comment admits that 23 has to match the row the panel keeps for the quiver. Another class has its own private QuiverRow constant set to 23 as well. That makes four copies of one fact with nothing enforcing agreement, and a layout change would leave Better Archery on a stale row.

I'll point every use at SlotLayout.QuiverRow so the layout owns the number. That includes the other class's private QuiverRow, which can stay as an alias of it. I'd rather do that than keep a local constant in this host, because a local constant would just be one more copy. Behaviour doesn't change as long as SlotLayout.QuiverRow is 23, and I still need to confirm that it is. The write-once ordering and the Hosted flag stay as they are. A test should check that after hosting, and after Better Archery changes the field and the re-check runs, the field equals SlotLayout.QuiverRow.